Appending a ByteString to itself with either Add overload misbehaves. The whole-string Add never settles on a final length, and the ranged Add copies bytes it has just appended. Self-appends should add exactly the content held before the call.

Both Add overloads re-read aByteString.Length inside the loop. In the whole-string Add the loop condition is i < aByteString.Length, and FLength grows by one on every pass. When the argument is the same object, the bound moves forward as fast as i does. The loop never reaches it and runs past the space Recreate_Array reserved. The ranged Add has the same flaw in its break check, startindex + i >= aByteString.Length. On a self-append that check stops triggering at the old end, so it keeps copying bytes it has just written, up to count.

I'll capture the source length once in a local before any byte is appended and use it as the bound. That fixes the self-append case. I don't need to copy the source first, because the bytes below the old length are not overwritten by the append. It still needs a check that Recreate_Array keeps the existing contents. A test should append "abc" to itself and expect "abcabc". It should then append itself from index 4 with count 5, where only indices 4 and 5 exist, and expect "abcabcbc".